The angle control's Min and Max setters each repeat, by hand, the rounding and ±180° wrapping that the value already gets. If that rule changes, the limits can drift from the value. Min and Max should be normalized exactly the way the value is, from one place.

Right now InternalSetMin and InternalSetMax each round the input to _precision with MidpointRounding.AwayFromZero. Then, when it lies outside ±180, they take it modulo 360 and loop it back into the range -180 to 180. The comment in InternalSetMin says outright that this repeats the rounding and wrapping of GetCheckValue. So the same normalization is written three times, and any change to GetCheckValue, such as a different precision rule or boundary handling, would quietly leave the limits behaving differently from the value. I will have both setters call GetCheckValue instead. That is simpler than pulling out a fourth helper, since GetCheckValue already exists and is meant for this.

I still need to confirm that GetCheckValue does only the rounding and wrapping. If it also clamped against _min or _max, calling it while setting those limits would use the old opposite bound, and the note that Min sets no minimum against the current Max would stop being true. The comment gets updated to say the limit is normalized by GetCheckValue, like the value. Tests should pin down that values such as 540, -190 and a midpoint at the precision boundary come out the same for Min, Max and the value, and that setting Min above the current Max still succeeds.